In OrderProposeForceTruce's Unpack, the Int32 that prefixes the tribute entries is read into a local called `num`, which says nothing about what it holds. It should get a name that says it is the number of tributes, so the read loop is easy to follow when someone checks it against Pack.

Unpack reads EmpireIndexWhichReceives, then an Int32 into `num`, then loops that many times. Each pass creates a DiplomaticTribute and lets it unpack its own fields. The existing comment already says this value is the count of tributes that follow, but the variable name does not. Anyone reading the loop bound has to go back to the comment to know what it means. I am renaming it to `count`, the word the comment uses. I considered a longer name like `tributeCount`, but the method only deals with tributes, so `count` is clear here. The same kind of rename is happening in nearby order classes, such as `contenderCount` in OrderSetEncounterContendersMode.

This is a local rename only. The declaration and the loop condition both change, and the read order, the list building and the serialized format all stay the same. Behaviour does not change, so no new test is needed. If a test already round-trips Pack and Unpack with several tributes, it should still pass as it is.